The equip setting screen's slot cards are not the cards the player actually sees. Taps only reach a separate placeholder list under mainTypeTableList, and the main table's items never show what a slot holds. The visible slot cards under mainEquipType/tableItem should take the taps and show what each slot wears. The tests should tap those cards and check that the worn outfit's slot lists the bag's outfits and names the outfit the slot wears.

Today the tests tap View + "mainTypeTableList/1" to open the second weapon slot, and the enhance test taps Setting + "mainTypeTableList/1" in the same way. That path is a separate child of the prefab, not the main table's items. The visible cards are the EquipTypeItem entries in EquipSettingMainTable.tableItem under mainEquipType, and the EquipTypeItem is probably what holds what the slot wears. I plan to lay out the UIEquipSetting prefab in the harness program. It will detach and destroy the mainTypeTableList object and clear view.mainTypeTableList. It will then refill that list with each tableItem card, give each card a BoxCollider, and mark it as not a placeholder. I considered keeping the old object and syncing the two sets, but then taps would keep going to cards that show nothing. Each card must carry only its script and the collider. The code probably tells a list row from a card by asking the tapped object for an EquipListItem, so any extra component risks misrouting the tap.

Both test files then change their taps to "mainEquipType/tableItem/1". The weapon test keeps its attack check of "710" and its checks that defence and HP are unchanged. It then taps tableItem/2, which should be the worn outfit's slot. There it asserts that the first list row's l_NameLabel reads "Combat Suit" and that equipProperty/outfitInfoNameLabel also reads "Combat Suit". The test should still end with no Debug errors logged.